The play-job tests still reach into the game to do what a player would do. The level scrollbar's value is set directly, and the valve wheel's transform is rotated by hand. Several behaviours also go unchecked. Nothing confirms that the digging sound stops when the app goes to the background mid-dig, or that a filled input tube hides and goes away. The valve test does not check that turning the wheel during the level preview does nothing, or that the slider stops at its upper limit. These play jobs should be driven through the input script the way a player would drive them, and these behaviours should be covered.

Today the scrolling test sets `UILevelScrollbar.Instance.Value` to 0 and then waits. J17 builds the commands, waits 4 seconds, and rotates `valve.RotationSource` by 30 degrees itself. It then compares the slider's local x against `30f * valve.MovementRotationFactor`. Neither test goes through the input path a player uses. J17 also says nothing about the preview or the slider's bounds. The digging test stops at the camera shake and the release. The input tube test ends once the score, the TNT and the mission count are checked.

The command runner now understands turn, scroll, background and foreground, so I can express all of this as script lines. For scrolling, "scroll 0" followed by "wait 2" replaces the direct assignment, and the depth and chunk assertions stay as they are. For digging, I play "background" and then "foreground" while the finger is still down. I expect "[audio] Stop DiggingSfx" in that output, then go on with the existing touch and release checks. A player leaving mid-dig is exactly when a looping sound might be left running. For the input tube, after its fill I wait one second and assert `tube == null`, since Unity's null comparison is true once the object is destroyed. I rename J12 to say it hides.

For the valve I stop poking transforms and use `Isolated.Start` with a whole script, then check the printed "[valve] Slider at" lines. The rule is 0.005 per degree from 0.5, up to 1.5. The script turns the wheel by 30 one second in, while the preview still runs, and that turn should not count. After a 3-second wait it turns by 30 again, which should give 0.65. A further 400 degrees would carry the slider far past the limit, so it should read 1.50. Asserting on output text rather than `MovementRotationFactor` pins the real numbers instead of re-deriving them from the code under test.

One caveat: `InOrder` only checks order. If the preview turn did count, 0.65 would still appear after 0.50, so the preview rule is only weakly pinned. It may be worth tightening later. Elsewhere, the commands file needs the new verbs and the header comment listing them. The test name changes to mention that the level must be active.